When a player comes back after time away, the offline reward popup is built early in scene setup, before the timer creator, the shop and the pass animation exist. It can end up drawn under panels that are added to the top canvas later, and its setup may run before the objects it relies on. The popup should appear above those panels, with its claim, ad and star buttons working.

Right now the scene builder creates the OfflineReward node and its offlinePop under `top` straight after the piggy bank setup. Only after that come TimerCreater, the shop buttons and the pass animation with its blackUp/blackDown bars. In Unity UI, a sibling created later under the same parent draws on top. So any panel added to `top` after offlinePop can cover it. Also, OfflineReward may look up Timer, the shop or the progress/pass objects when it starts, and at that point they may not exist yet. That second point is likely but still needs checking. The fix I prefer is to move the whole offline block so it sits after the pass setup and just before AutoMerge. I keep the block exactly as it is: same node name, same children (gold, goldPos), and the same three button handlers. That way no paths the tests use change. Forcing sibling order or canvas sort order after the fact would also work, but it is more fragile than building the popup in the right place.

AutoMergePop is still created after the offline block, under `canvas` rather than `top`, so its layering is not affected. A test should set offlineTime in the past, load the scene, and check three things: offlinePop is shown and not hidden behind the pass elements, each of claim, ad and star can be clicked and gives the reward, and no errors are logged. The existing boost and auto-merge tests, one of which also uses the away-time setup, should keep passing.